The numeric properties in selbeZa, here the discharge quantities Q and Qs, still use the double converter from the old selneNor library. The shared helpers now live in edsLibrary. These properties should use that library's converter, so the project no longer depends on selneNor.

In this file, the "Quantità da scaricare" (Q) and "Quantità scaricata" (Qs) properties in category "D) Calcolo" carry a TypeConverter attribute that points at selneNorDoubleConverter. Other classes in selbeZa have the same pattern: Qww, Qmax, hu, hc, Pt, H, Sconto, FlussoScontato and more. As long as any one of them names the selneNor type, the assembly still needs that library. So the switch has to be made everywhere at once, including the using directives (for example the selneNor.Extensions import). Where the converter is written fully qualified as selneNor.selneNorDoubleConverter, it becomes edsLibrary.edsLibraryDoubleConverter.

I am only swapping the type reference. The getters and setters that use getVarD stay as they are, and so do the other attributes. This file names the converter unqualified, so it probably relies on a using directive or on the namespace resolving the name; that still needs a check. A good test is a property grid or TypeDescriptor check that asks for the converter of Q and Qs and gets the edsLibrary type, and that they still format and parse doubles as before.